The rule tests leave several game behaviours unpinned, so a regression in any of them would pass unnoticed. Reaching the exit is one case: the level should end as a win however the exit is recognised, with the escape sentence, the end screen, the player no longer alive and the second music source on the GameController switched off. The ranged enemy's attack-range boundary, the melee enemy's attack animation across a stun, and the clock's early reading also need checks. The suite should cover these and keep the existing clock expectations true.

The exit is the most important gap. The win path can probably be triggered in two ways: by the "Exit" tag on the exit object, or by its SceneManagement component. A single test would not show whether both work. I run the level twice. In the first run I untag the exit. In the second I destroy its SceneManagement component. Each time I put the player at 8, 9, play two frames and expect "You escaped the dungeon and are free to destroy the order." as the sentence. In the second run I also assert that ScreenDead exists, that the player's GetIsAlive is false, and that the second AudioSource on GameController is disabled. Those assertions pin down the end-of-level state and not only the text.

In the clock test the total frames before the yellow check stay at 94. I move the 2:05 reading much earlier, after 5 frames, so it checks the truncated m_SecondMax right after load and not partway through the countdown. The remaining 89 frames still reach the yellow threshold, and the red step is unchanged.

The ranged test already checks that the bow keeps walking without AttackRange after the enemy moves to 17, 1. I add a step at 18, 1 first, with the same two expectations. That makes the test go through the edge of attack range from the far side and catches a range check that triggers too early.

For the stun test I get the Animator on MeleeVisual. I put the player at 5, 1 and play three frames so the enemy is actually attacking, and assert AttackMelee is true before the wave hits. While StunFX is present I expect AttackMelee to still be true. Once StunFX is gone and m_IsStuned is false, I expect it to be false. This checks that stunning the enemy leaves the attack flag alone during the stun and that it is cleared once the stun ends. I should check these expectations against how EnemyAI and Stunable actually drive the animator, because I am inferring the timing from the frame counts already in the test.